After a language pack write on the APC1700 ends, whether it fails early or finishes, the write button on the language pack page must come back on. Today, if the user has moved to another page by then, a hidden language pack page is built just to have its button enabled, and nothing uses or closes it. The APC715N and event log paths have the same kind of issue. Re-enabling should reach only the page actually on screen and otherwise do nothing, so repeated writes work and no throwaway pages pile up.

In this module, every place that ends a language pack write sets Button2.Enabled on APC615Frm_Translate. That property returns DALDARA.Common.fr when it is a Frm_Translate, and otherwise a New Frm_Translate. This happens on each early exit after a failed ReadWriteZiKu in both page-size branches, and after ZK.WritingLang is cleared on success. When the page is on screen, the button is re-enabled as intended. When the user has navigated away, each access constructs a form that is never shown or disposed. That is wasted work and probably a slow leak of form resources. The sibling modules have the same pattern. MainFun_APC1700 does it for the event log's Button1. RWWords_APC715N holds one module-level Frm_Translate, so there the page the user actually sees is never re-enabled.

I want a small private sub that does TryCast(DALDARA.Common.fr, Frm_Translate) and sets Button2.Enabled = True only when the cast succeeds. Every call site then becomes a call to it. I'm choosing this over caching one instance, as RWWords_APC715N does, because a cached instance is exactly what fails to track the page on screen. I'll apply the same helper shape to the event log's Button1 and to RWWords_APC715N.

Edge case: if the user leaves mid-write, nothing is re-enabled. That is fine only if a freshly opened language pack page starts with Button2 enabled, which I still need to check in Frm_Translate. The ZK.ByteNum reset and the WorkNum = 0 exits stay as they are. A test should open the language pack page, press Button2 twice, and wait each time for the button to be enabled again and WriteLangString to clear. That proves a second write is possible from the same page.